Three things in the Elmo tester misbehave. Connecting a drive over Ethernet never warns that the drive is already in OPERATIONAL mode, although the Ethernet dialog has an option to check for it. Artificial recorder data does not follow the chosen sampling time, so its time axis and peak frequency come out wrong. With serial auto-detect on, a missing drive port leaves the selector blank and says nothing useful. The user should see the operational-mode window when it applies, get correct recorder timing, and be told which drive's port was not found, with the chosen port kept.

Today the Ethernet path in the tester form ends with ConnectAndUpdate and returns its result. It never looks at _connectEthernetForm.CheckMaestroOperationalMode, so a drive that is already operational connects with no warning. The fix is small: after a successful connect, and only when that option is set, call _elmoOperationalModeForm.ShowIfInOperationalMode. That method already exists and probably serves the serial path too, so I reuse it instead of writing a second check inside the Ethernet handler.

Testing this forces a change to the ConnectedTester helper. It connects the second client, _elmo, to the simulator only after the tester has connected. So nothing can put the simulated drive into a given state before the tester looks at it. I make _elmo connect first and send a command that defaults to "SR", then open the tester. "SR" probably leaves the drive pre-operational, so the existing connect test can assert that the mode window stays hidden. A new test passes "WS[10]=8", which I expect puts the simulator into operational mode, and checks that the window is visible and that its textBoxLog says "In OPERATIONAL mode". Whether the simulator really treats WS[10]=8 that way still needs a check.

The recorder problem comes from ElmoRecorderResponse. It computes a sample's time as i * TimeSampleMultiplier * 1000 / FreqHz, from a base rate in Hz and a total length in msec. That does not describe a recording made at a chosen sampling time. I change it to take a time unit in microseconds and the number of units per sample, so sample i falls at i * TimeSampleMultiplier * UnitsPerSample * UnitMicrosec / 1000 msec. HeaderToString then reports the spacing and the total length in msec instead of Hz. Every place that builds an ElmoRecorderResponse has to change with it, including the code behind the artificial-data menu item. The test sets a 2 msec sampling time and 256 samples, generates the 100 Hz signal, and checks two things. The second point of _line1 must sit at X = 2, and the "Peak frequency" in textBoxData must fall between 98 and 102 Hz. That range leaves room for FFT bin width without hiding a wrong scale.

For auto-detect, ElmoUsb.FindSerialPorts fills each port with null when no drive is found. The caller then silently ends up with no port. I make it throw an IOException that names the drive, azimuth for the first Elmo port and altitude for the second. I split out Ports() so the port check in the connection class can test membership without triggering that exception. Because of that split, the connection class changes along with ElmoUsb. The tester's connect button then has to surface the message in a dialog and leave the selector unchanged. The test checks the azimuth message text and that "/dev/ttyS9" is still selected afterwards.

Alongside this, the tester form should dispose _graphicalTuningForm when it is disposed, since these tests create and close many testers. The aux command form should also show controller exceptions as "Error: …" message boxes. Another test file covers that.